When a saved dashboard is loaded, range slider and date picker widgets decide whether to rebuild their saved filter values by comparing the widget's stored version with a threshold version. The comparison is done as plain text, so a version such as 10.x can sort before 9.x and be handled wrongly. The comparison should follow real version order.

Right now `widgetVersion.CompareTo(splitedWidgetVersion)` is a string comparison. It is used in two places. The first is the range slider condition, which also requires the report and its first column element to exist. The second is the date picker branch, where the check runs only when `widgetVersion` is not null. A string comparison goes character by character, so "10.0" counts as less than "9.0". A widget with a newer multi-digit version can then be treated as being at or below the threshold. Its filter values get cleared and rebuilt when they should have stayed as deserialized, or the reverse. The fix is to compare numerically whenever both sides are valid version strings.

I'll add a small static helper that runs `Version.TryParse` on both strings and compares the resulting `Version` objects. If either string fails to parse, it falls back to the old string `CompareTo`, so odd or non-numeric version strings behave exactly as they do today. Both call sites use the helper in place of the direct comparison, and their `<= 0` tests stay the same. The range slider site has no visible null check on `widgetVersion`, so a null there still probably fails the same way it does now.

Tests should pin down that "10.0" compares greater than "9.0", that equal versions return 0 and take the rebuild path, and that unparsable strings keep their old ordering.